When the tank mod is loaded in the test host alongside Risk of Options or the Item Display Placement Helper, nothing shows whether the two work together. The startup summary omits the mod's registered Risk of Options settings. Nothing opens the placement helper's editor on a tank model to confirm that the in-editor tank parameter panel appears and that choosing a hull and turret actually reaches the model. I want the summary to list any registered options with their current values. With the helper loaded, I want a one-line report of the editor panel's choices and the applied parts before the normal spawn.

Right now the summary in the host lists survivors, skill and state counts, projectiles, masters, network message types and, when AncientScepter is present, the scepter replacers. It says nothing about Risk of Options, so a missing or misnamed setting goes unnoticed. I add a line that runs only when `RiskOfOptions.ModSettingsManager.Options` is non-empty and prints each option as category/name=boxed config value. Gating on the count keeps the summary clean when the mod is absent or registers nothing.

For the Item Display Placement Helper, the summary is not enough: the useful check is whether our tank editor UI (`Modules.Components.UI.TankParameters`) comes up inside that editor and drives the model's `MeshRuntime`. I open the editor through `ItemDisplayPlacementHelperPlugin.OpenEditor` with the named body prefab and step the host twice so the scene and UI can initialise. Then I find the parameter panel in the scene and the mesh component on the returned model. If either is missing I report "no tank editor" rather than throwing. Otherwise I select the last hull and last turret option, invoke the apply button's click, and report the hull, turret and cannon option counts plus `currentActiveHull` and `currentActiveTurret` names, with null-conditionals in case applying leaves one unset. Picking the last option rather than the first probably makes a real change more visible than leaving the default. Afterwards I destroy the model, load the title scene and step once, so the following spawn starts from a normal state.

Whether `OpenEditor` can return null for an unknown body still needs a look, because `model.GetComponent` would fail then. The entry program calls this only when "idph" is among the loaded mods and a body name was given, before spawning. A test should pin down that the options line lists the mod's entries and that the editor line names the hull and turret that were last in the lists.